Printing a budget gives nothing useful. The budget window can lay its items out into pages, but nothing draws them, so a print job comes out without the budget on it. Budget printing should work like account printing. Each page should carry the column headings, the items in their laid-out positions with category rows in bold, and a page number. Page one should also carry the budget summary, and a page range or a selection should be honoured. A selected item that gets pushed onto the next page must still be printed, not lost at the page break.

The budget form already has a Paginate function. It measures every budget item against the page height and builds mPages, a list of pages whose PageItems each carry a Y, a DescriptionHeight, a FlagsHeight, a CommY and a CommHeight. It also sets mbIsPaginated and mintPageCount. The PrintPage event of mPD, however, probably has no handler in this form, and the only page event handled next to it, QueryPageSettings, is empty. So the layout work is done and then thrown away, and the printer gets no drawing at all.

There is also a flaw inside Paginate itself. When an item would cross msngPaperHeight - msngMarginBottom, it is taken off the page, bik steps back by one and BIDone is set, so the item is measured again as the first item of the next page. BISPrinted is probably the flag that says the selected item has been placed, and it is left as it was at that point. If it was already set for the item that has just been removed, a selection print can end before that item is ever placed on a page. I will clear BISPrinted in the same branch that removes the item, so a selection only counts as done once it actually sits on a page.

For drawing, I will follow the handler the account form uses. On the first call it runs Paginate(G), which probably also sets the page unit to inches, and it ends the job with HasMorePages False if the layout fails. It then starts at FromPage for SomePages and at page 1 otherwise. Later calls only need to set G.PageUnit to Inch again. The last page is mintPageCount, or the smaller of ToPage and mintPageCount for SomePages. I could lay out each page on the fly while drawing instead. But Paginate already stores the Y of every item and the page count, and a page range cannot be honoured without knowing those in advance, so drawing from mPages is the simpler and more consistent choice.

The headings go in two rows: Start over End, Type over Days After, Amount over How Often, Description over Comments, and then the flags and variable column. They start at msngMarginTop - msngYOffset, and on page one they move down by msngBudgetSummaryOffset after DrawBudgetSummary has drawn the summary. The column x positions are built from the widths and msngGapWidth, and the item rows reuse them, so the headings and the data line up. A category prints its comments in bold across msngTextWidth. For other items, the amount gets a minus sign unless TType is "D", which matches what GetFlags does for the variable amount. Comments are drawn only when CommHeight is above zero. The page number is centred under the bottom margin, and HasMorePages stays True until mintPageNumber goes past the last page.

The edge cases I need to handle are page one, with its shifted headings; a SomePages range whose ToPage runs past the real page count; and an item that does not fit and moves to the next page while it is the selection. A FromPage larger than the page count still needs a look, since the handler would then index a page that does not exist.

A test should print a budget to the PDF queue and check several things: that pages come out with headings and items, that a SomePages range starts and stops at the right pages, and that a selection whose item lands at a page break still ends up with that item printed on the following page.